The login service interface offers renewal with a licence only as an asynchronous Begin/End pair. LoginModuleBase.Renew needs to renew a ticket with a licence and wait for the result, so it cannot do this cleanly through the interface. A blocking renew-with-licence call should be available on the interface, just as it already is for other operations.

Today ILoginService exposes BeginRenewWithLicense and EndRenewWithLicense. The doc comment says plainly that licence renewal is offered only in that form. Renew, too, has only its Begin/End pair and no blocking form. The adapter class implements the interface explicitly and forwards each method to a base proxy method, for example EndRenew to base.EndRenew. LoginModuleBase.Renew wants the blocking form. Calling Begin and then End back to back would work, but it is clumsy and only imitates a call the base proxy probably already has.

My plan is to declare RenewWithLicense(Domain, TicketID, License) returning LoginResult on the interface. I will implement it explicitly the same way as the others, by forwarding to base.RenewWithLicense. I also need to update the doc comment so it describes both forms. I still need to confirm that the generated proxy base really has a synchronous RenewWithLicense with that signature. I also need to check whether any other implementers or test doubles of ILoginService must add the method, and update LoginModuleBase.Renew to call it. A test should pin down that the interface call reaches the proxy with the same domain, ticket and licence, and returns its LoginResult unchanged.